The Wyposażenie > Administrator inFra menu tests cover only Programy narzędziowe > Aktualizacja SMOD. The iBrows STER SQL entry, which starts the list of the numbered databases, has no test at all. When it runs with no range of numbers, it should empty the list's work table, which may still hold lines from an earlier listing. It should then open no window and leave no task behind. Without a test, stale lines could come back, or a stray empty window could start appearing, and nobody would notice.

The test class for Administrator inFra has one test so far. It rebuilds the SMOD module records from the equipment cards and checks one record per card key. Its summary names only that entry. I want a second test for iBrows STER SQL, and the class summary needs to name both entries. In this setup the entry starts the list with no range of numbers, so I expect three things: the work table is cleared, there is nothing to show, and no form opens.

To make "emptied" mean something, I first put a stale line into the work table. I use a TableROB_Ed_AK with its source pointed at e_rob9_brows through SetSource. I create the table and insert a line with Nr_lini 180 and a recognisable Linia_wydruku text. The ResetSource call goes in a finally block so the redirected source cannot leak into other tests in the "Parts" collection. The entry may not create the table itself, so creating it here also keeps the later SELECT from failing on a missing table.

Next I click the entry through MenuJob.Click with a callback that is polled a few times. On each poll the callback records the type names of every visible open form except the main window, then returns false. MenuJob.Click should return false, and the recorded list should be empty. Watching Application.OpenForms catches any window, not just one type I guess at in advance. Last, I query Nrlini from e_rob9_brows in the table's own database and expect no rows. I also expect KMPRuntime.Flow.FormStack.Stack.Tasks to be empty, so the job ends cleanly and leaves no pending task that could break later tests.